When the server answers with an authentication failure (user not found) or an invalid-email code, the client records no error and treats the reply as if nothing went wrong. Callers need to see these as distinct server-side errors so they can react and inform the user.

Right now the reply-code parsing maps only a few server codes to errors. The comment above the unknown-error check says outright that any code not matched, including the authentication and email codes, sets no error. So when `codeWS` equals `WSUtils.WSValueAuthenticationError` or `WSUtils.WSValueEmailNotValid`, `this.Error` probably stays null and the request looks successful. Error codes already exist for both cases, `WSAuthentificationError` and `WSDataEmailNotValid`. I can follow the pattern of the unknown-error branch: compare, build the error with `WSError.WebServicesErrorWithCode`, then return early so nothing after it runs. Each message should be a placeholder that still needs localising. I also need to update the comment so it no longer names these codes as ignored.

The tests should pin down how each raw server string maps. "WS_USER_NOT_FOUND" should give `WSAuthentificationError`, and "WS_DATA_EMAIL_NOT_VALID" should give `WSDataEmailNotValid`, both in the same server-domain theory as the existing codes. That assumes the constants carry those values, which I still need to check.